Several scripts use misleading or misspelled local and field names, which makes the math hard to follow. In the mob animation code, the cross-product sign that picks the mirrored sprite side is called `angle2`, and the last-LOD-check timestamp is abbreviated `lstLodCheckTime`. Similar problems exist elsewhere: `anger` for Euler angles, `fireRate` for shot spread, `ost` for leftover bullets. I want these renamed to say what they hold. Nothing should change in behaviour; the goal is readability for whoever touches this code next.

In `CheckLod`, `lstLodCheckTime` is compared against `Data.time` with `lodUpdateTimes[lod]` as the interval. It is reset to `Data.time` only on the branch that returns true. The name is fine in meaning but clipped, so I'll spell it `lastLodCheckTime`. The worse one is `angle2`. It holds `Mathf.Sign(Vector3.Cross(forward, -moveDir).y)`, which is a sign (±1, with parallel vectors giving 1), not an angle. Where a sector branch uses it, it only tests `angle2 < 0f` to choose the mirrored side. Calling it `side` matches the existing comment that the cross-product sign chooses the mirrored side.

I could have folded `dirT` into a clearer name as well, or restructured the nested if/else ladder into a lookup. I'm keeping this a pure rename, though, so the sector thresholds 0.5/1.41/1.7/1.92 and the `anim*8+n` mapping stay byte-for-byte identical. That leaves nothing to re-verify visually.

Both fields are private-by-default, non-serialized floats, so renaming them touches no inspector data or other classes. I should still grep the project to confirm nothing reaches them by reflection or by string. The same sweep covers the sibling files: `anger`/`angle2` become `angles`, `grassRadius` becomes `wrapDistance` (it is twice `GrassRadius`), `y1`/`y2` become `fx`/`fz`, the typo `normilizedHeight` gets fixed, and `activ`, `ost` and `fireRate` get accurate names. No tests are needed beyond confirming it compiles and that mob sprites still pick the same direction frames.